Values typed into grid cells are kept only until the cell is left. If a user changes a wage (or a timesheet date, time or status) and then clicks Save or answers a question while still in the cell, the change is not saved. Edits should take effect as they are made, so whatever the cell shows is what gets saved. Separately, an employee's biometric registration can be recorded but never cleared. The employee's biometric cell needs a delete action that empties the stored template, so a wrong or unwanted fingerprint can be removed.

Today the employee tests set `m_Grid.EditingValue` and then have to call `Close()` before saving. The biometric cell's editor is a `ButtonEdit`, and its first button starts registration. After that click the test again has to close the editor before reading `employee_biometrictemplate`. That `Close()` is exactly the step a real user skips when they go straight to `barButtonSave`. The value sits in the editor and never reaches the row. The timesheet tests show the same pattern: their `Enter` helper sets `EditingValue` and calls `CloseEditor`, and the status change needs `UpdateCurrentRow`.

Forcing a post before every save would cover only the paths I think of. Instead I want the in-place editors to push each change into the row as it happens. That probably means hosting ordinary WinForms controls inside the active editor and writing the value back on every change. For the wage that is a `TextBox`. For timesheet dates it is a `DateTimePicker`. For the biometric cell it is two `Button`s, "Biometric" to register and "X" to delete. Delete should set the template to `DBNull`. Validation must still work while typing: "abc" in `employee_employeeregularwage` must still give "Regular Wage must be a proper value." and must not write garbage. I still need to check that a half-typed, invalid value never reaches the row, and that changing the picker doesn't drop the seconds already stored.

The tests should drive these controls the way a user would. The wage test sets the text box to "9.25" and saves without closing, then expects 9.25 in the database. The biometric test clicks "Biometric", reads the template without closing, saves, then clicks "X" and expects `DBNull`. The timesheet `Enter` helper needs to open the editor and set the picker, keeping the picker's sub-second ticks. The status test sets "Approved" and the confirmation question should come up and save with no row update.